The Excel export of transient results fails partway through. It opens the results file once, but each max/min writer closes the file after its item, so the next read finds it closed. Reads of results should work whether or not the file is currently open.

Today TransOutFileClass assumes the results file is already open. NumTimeSteps returns Rows.Count, TimeValue indexes Rows, and ColumnIndex looks names up in Columns, all with no check. The shared output-values module even documents that callers must call OpenFile first. The Excel export honours that once, up front. Its max/min writers, though, close the file after each item, so the reads for the following item hit a closed file and its unloaded Rows and Columns.

I could make every caller reopen the file, or stop the writers from closing it. Both spread the rule across callers and are easy to break again. Instead I will add a small guard, OpenIfClosed, that calls OpenFile(False, -1, False, False) when FileIsOpen is false. I will call it at the entry of NumTimeSteps, TimeValue and ColumnIndex. Other readers that touch Rows or Columns directly probably need the same guard and still need a look. The module's summary comment has to change to say the file is opened on demand. A test should run the export with several max/min items and check that every item after the first still gets correct values.